Price-history requests that differ in how their symbols are split, for example "AB","C" versus "A","BC", currently share one cached result. A second request can then get the first one's data. Each distinct request should get its own cache entry, so no one is served stale or wrong prices.

Right now CacheKey builds the key by appending base.CacheKey, the symbols joined with String.Empty, the start and end dates, PriceCalculationType, FillSetting, TargetCurrency, TargetUnitOfMeasure and IncludePreliminary with no separators. The doc comment even admits that ["AB","C"] and ["A","BC"] both give "ABC". Adjacent parts can run together the same way, for instance a currency and a unit. Any two requests whose text concatenates identically collide in the cache.

The fix is to join the symbols with ";" and the top-level parts with "|". That way both the symbol boundaries and the field boundaries are unambiguous. I'll keep Direction, Order and RequestedFields out of the key, as today, and update the comment to match. The sibling request types with their own CacheKey need the same treatment. A test should show that the same symbols split differently make a separate request and do not return the cached rows.